Holding Ctrl and turning the mouse wheel should change the amplitude of only the trace under the pointer. This has to work for every trace, including the first one. Without it, users can't enlarge or shrink the top channel on its own. There is also no test that pins this behaviour down.

The existing test covers Shift with the wheel, which changes the global amplitude through `amplitudeControler` and updates `amplitudeLabel`. Nothing checks the per-trace `ampScale` path that Ctrl with the wheel drives. Index 0 is the likely weak spot. A lookup that finds the trace under the pointer probably treats the first trace as "nothing found", or compares positions with an off-by-one bound. Either way the top channel would be skipped while the others work. I'll check the hit test and the wheel handler in the view before changing anything, rather than assume which one is at fault.

The test puts the pointer exactly on the first trace's baseline, at y equal to `C.getSignal(0).osa` and x of 100. It feeds that position through `dv.emc.doMouseMove`, presses Ctrl and sends one wheel notch of 120. It then releases Ctrl so the key state doesn't leak into later steps. It should pin down two things: signal 0's `ampScale` becomes 1.5 after one notch, and signal 1 stays at 1. That proves only the trace under the pointer is scaled, not its neighbour or all of them.